When a document's startup object is stored by its full objects-folder path and not by its folder name, loading the startup object fails. Looking it up by folder name throws before the path-based lookup is ever tried. The lookup should fall back to the full path as intended, so that such documents open normally.

GetStartUpObject reads Startup/StartupObject and indexes m_esObjects by that text. If the result is null, it builds m_DocumentFolder + "\\Objects\\" + name and tries again. The existing doc comment admits that the indexer throws when the key is absent, and that is the problem. m_esObjects is probably a Dictionary, so a missing key raises an exception instead of returning null. The null check therefore never runs and the second lookup is dead code. The second indexer would throw the same way. I'm switching both lookups to TryGetValue, which leaves esobject null on a miss and lets the fallback work. I'm choosing this over a ContainsKey-then-index pair because it does one lookup per key and keeps the existing null-check structure as it is.

An edge case remains. If neither key matches, esobject ends up null. Without a StartupVariant node, the later code derives the variant from the object's component part name, so that path probably dereferences null. The comment already says an object must have been found, so I'll leave that behaviour alone and just update the comment to describe the two-step lookup. Tests should cover three cases: a name-keyed object resolves, a path-keyed object resolves through the fallback, and a name stored under neither key no longer throws from the lookup itself.